The particle property component and the shared playback properties base are hard to read. The field holding the material link manager is called `linkStateManager`, although it manages materials. Several locals have cryptic or inconsistent names: `contextcontainer`, `smod`, `cpmain`, `msh`. A few properties are defined into a local that is used once and only to register it. I'd like these cleaned up so each name says what it holds and the registration code reads the same way everywhere. Behaviour must not change at all. The goal is that the next person editing the start-colour, start-size or material-link logic can follow it without decoding names.

In `ParticleProperties.Setup`, the incoming container parameter is spelled `contextcontainer`. It is used to resolve `container`, either as itself or as the sibling `../{ParticleComponentId}`, and to build the `parent` link. The start-colour block caches `main.startColor.mode` in `smod`. The `systemStartSize3D` binding copies `main.startSize` into `cpmain` and reads only its `mode` to decide whether min properties exist. `UpdateGeometrySource` names its callback argument `msh`. The field `linkStateManager` is created in `UpdateMaterialSource` with `SetMaterial` as the target and disposed in `Shutdown`, so it is plainly the material counterpart of `linkGeometryManager`. Its name suggests some unrelated state.

The renames follow from that. `linkStateManager` becomes `linkMaterialManager`, which pairs with `linkGeometryManager`. `contextcontainer` becomes `contextContainer` in normal camel case. `smod` becomes `startColorMode`. `cpmain` becomes `startSizeCurve`, because it is a copy of the start-size curve and not of the main module. `msh` becomes `mesh`. Because the field is private, its uses should be limited to this class: the declaration, `UpdateMaterialSource` and `Shutdown`. I still want to confirm that nothing reaches it by name, such as a serialization attribute or reflection. `Setup` is an override, so renaming its parameter does not break the override. I should still check that no caller passes it as a named argument.

The other pattern is the throwaway local. In the particle class, `startSize3D` and `txtSheetCycles` each hold the result of a `Define…Property` call, are passed to `Reg`, and are never touched again. The very next statement fetches the property by name through `GetBooleanProperty` or `GetScalarProperty` to bind it. `CommonPlaybackProperties` does the same with `track`, `storedLength` and `storedLooping`. I'll pass the define call straight into `Reg`, matching the `type`, `parttype` and `name` lines that already do this. The alternative would be to keep the locals and bind through them instead of looking the property up again. That is tempting, but it changes how the binding gets its property, and I want this pass to be purely cosmetic. The playback class also has a comment saying the names must match the three definitions, so the string lookups stay as they are.

Some edge cases need care. In C#, a lambda parameter may not share a name with a local or parameter in an enclosing scope. `mesh` only has to avoid `pId` and the locals inside the lambda, so it is fine. `startSizeCurve` sits inside the `systemStartSize3D` lambda, whose parameter is `s`, and I should make sure no enclosing local already uses that name. The order of calls must stay the same. Each property must still be defined and registered before `GetXProperty(...).Bind` runs, and the playback-time generator must still be assigned after its definition.

There are no logic edits anywhere. Every comparison on the colour mode and the curve mode keeps the same operands, including the `TwoColors` check with `colorBySpeed` and `colorOverLifetime` disabled. The dispose-then-create sequence in `UpdateMaterialSource` and the null-and-destroyed guards in the mesh callback stay exactly as they are.

Testing is about showing nothing moved. After `Setup`, a test should check that the same property set exists for single-colour and two-colour start colours and for 2D and 3D start size with and without `TwoConstants`. It should also check that toggling `systemStartSize3D` still swaps the property sets. The material link should still be created and disposed across repeated updates and in `Shutdown`. The playback container should still expose `playbackTime`, `playbackLength` and `playbackLoop`. A clean compile plus the existing tests should be enough evidence.